Starting the client with a PDF path on the command line, for example when a second UcClient.exe is launched by a file association while Alice is already signed in, is supposed to open the fax dialog of the running client with that file, just as the fax printer plug-in does. Today only the plug-in route is covered by a test, so the command-line route can break unnoticed. I want the existing fax test to also prove that a PDF passed to UcClient.exe reaches the running client's fax dialog.

The test method today writes letter.pdf into a temp folder and starts Alice. It runs FaxDriverPlugIn.exe with /FOLDER and /FILES and waits for it to exit. It then polls Application.OpenForms for the first FormSendFax, joins the label texts of the dialog's first control, sets DialogResult to Cancel, and asserts that the full PDF path appears. It checks the plug-in route only.

I want the second route in the same test, because it uses the same running client and the same file. After the plug-in check I start 001_UcClient/src/bin/Debug/net48/UcClient.exe with the PDF path as its only argument, wait for that process to exit, and assert that the path again shows up in a fax dialog. Putting two checks in one test means renaming the method so the name says both the plug-in files and the command-line PDF are expected to arrive.

The find-read-cancel sequence is now needed twice, so I am moving it into a small static helper that returns the label text. I do this instead of copying it. Running it twice brings up a timing edge case. Setting DialogResult to Cancel only asks the dialog to close. If the second lookup ran straight away, FirstOrDefault could return the first dialog, which may still be closing. It could then read the old labels and pass without ever seeing a second dialog. To prevent that, the helper does two things. The lookup takes only a visible FormSendFax. After cancelling, the helper waits until no FormSendFax is left in OpenForms, and fails with a clear message if the dialog stays open. That wait also leaves the client clean for the finally block that closes the form.

No other code has to change. What this test pins down is that each launch produces its own visible fax dialog listing the full path of letter.pdf, and that every dialog is gone before the next step or teardown. I am assuming the second executable hands its argument to the running instance and then exits. If it stayed running instead, WaitForExit would hang, so that behaviour still needs a look.